The assignment-to-table mapping for the DSGVO form elements can only be exercised by constructing the whole form class with a form ID. This makes it hard to test directly whether duplicate or unknown assignments are rejected. The mapping should be callable on its own with just a list of assignments, and the constructor's behaviour should stay the same.

Today ErstelleZuordnungsTabelle is a private instance method. It reads this.enumZuordnungen, walks the list, switches on each ElementeZuordnung and adds the matching table name to a Dictionary. Per its doc comment, a duplicate makes Dictionary.Add throw and an unknown value throws, so the constructor fails either way. Because the method depends on instance state and is private, a test can only reach it by building the full object with a formularID. That mixes the mapping logic with everything else the class does.

I'll make it internal static and take the list as a parameter. The constructor then passes enumZuordnungen explicitly, so it behaves exactly as before. Static makes it plain that the mapping touches no other state. Internal keeps it out of the public surface, while a test project can probably reach it once InternalsVisibleTo is set, which still needs checking. Tests should cover three things: a valid list maps to the expected names, a duplicate throws, and an unknown value throws.